In the import dialog, the "all" checkbox doesn't reliably toggle between selecting every board and selecting none when running on Mono. A click on Mono moves the three-state box from Unchecked into Indeterminate, and the handler then forces that to Unchecked, so the first click selects nothing. The checkbox should tick every board on the first click and clear them on the second, on both .NET and Mono.

When the import form's check-all box is clicked and the change doesn't come from the list (eventFromListbox_ is false), the handler turns Indeterminate into Unchecked. The assumption is that a click always arrives from Checked, which is how .NET cycles a three-state box. Mono cycles from Unchecked into Indeterminate instead, so the fix-up cancels the user's intent. Rather than hard-coding a direction, I'll decide from BoardsListBox.CheckedItems.Count. If no boards are checked, Indeterminate means "select all" and becomes Checked. Otherwise it becomes Unchecked. This is platform-neutral. If the box is Indeterminate because only some items are checked, a click clears everything, which matches the toggle-to-none behaviour. I'll also update the comment to describe both cycles.

A test should open the import dialog with two boards copied and invoke CheckBox's protected OnClick by reflection twice. A real mouse click isn't available in a test, and OnClick is where the state cycling happens. After each click it records the CheckedItems count and should see 2 and then 0. The dialog is cancelled afterwards so nothing gets imported. Adding the test needs System and System.Reflection imported in the test file.